A pixel-perfect NewSprite stays subscribed to PinchZoom's camera-change event after it is destroyed. The event then keeps calling back into a dead component, and destroyed sprites pile up in its invocation list. A destroyed sprite should leave the event.

Today a NewSprite with pixelPerfect set adds its onCameraChange handler to PinchZoom's onCameraChange in Start. It calls the handler once there so the scale is right before the first camera change. Nothing ever removes the handler, so after the GameObject is destroyed the delegate still targets the sprite. The natural place to fix this is OnDestroy: unsubscribe only when pixelPerfect is true, matching the subscribe condition. At a scene change PinchZoom may be torn down before the sprite, so I guard on Singleton<PinchZoom>.instance being non-null rather than assuming it exists.

The test in PlayerTests builds a GameObject with a pixel-perfect NewSprite plus a UI component. It waits a frame so Start runs, destroys the object, waits another frame, and then asserts the sprite is not among the targets of PinchZoom.instance.onCameraChange.GetInvocationList(). That pins down the leak directly rather than only checking for the absence of an exception.